The data-access classes for the detail catalogues (material details, debt details, interest details, accounts and others) contain many query methods that store a result in a throwaway local such as `usl`, `ll` or `tkf` and then return it on the next line. Some also wrap strings in redundant conversions, for example `.ToString()` on a value that is already a string. This noise makes the methods harder to read and review. I want these methods tidied so each returns its query result directly, with no change to what any query returns or when it runs.

In this class, each lookup method, such as `getDMChiTietVatTuByID`, `getDMChiTietVatTuByIDChiTiet`, `getDMCTVatTuByMa`, `getDMCTVatTuByKacID`, `GetDMCayThuMucVatTu` and `GetDMChitietvattuDVMaAo`, builds a LINQ query on `normalSession`, materialises it with `ToList()`, assigns it to `usl` and returns `usl`. The local is never read in between, so it adds nothing. The sibling classes for debt details, interest details and accounts follow the same pattern under names like `ll`, `lsdmctn`, `lstCTL`, `tkf` and `tkg`, sometimes split into a bare declaration followed by an assignment. The cleanup is to return the expression directly.

The only method that needs real thought is `GetDMCayThuMucVatTu`. It currently compares `c.MaAo == (MaAo + "").ToString()` and builds the prefix from `(MaAo + "").ToString().Trim() + "^"`. `MaAo + ""` is already a string, and it is a non-null one even when `MaAo` is null, so the `.ToString()` calls are redundant. I drop them and keep the `+ ""` and the `Trim()`. That way the null handling and the trimmed prefix behave exactly as before, and the translated SQL should be the same. I am not copying the debt-details version, which precomputes `ss = MaAo + "^"` without a trim. The material-details method trims the prefix but not the equality side, and I keep that asymmetry as it is. Changing it is a separate behaviour decision, not part of a tidy-up.

Some things must not change. `ToList()` stays in every method, so results are still materialised before the method returns rather than handed back as deferred queries against a session that might later be cleared. `normalSession.Clear()` in `getDMChiTietVatTuByIDChiTiet` stays before the query. The `Flush()` calls in the debt and interest counterparts stay as well. The return types are still `IList<...>`, so callers need no changes. In the other files, methods returning `FirstOrDefault()` or the `IList<DM_ChiTiet>` from `CreateSQLQuery` get the same inlining. Methods that do more than query, such as the delete methods that fetch with `Get` inside a transaction, probably need a closer look before I touch them, because they may use the local after the null check.

Since behaviour should be unchanged, the existing tests or a manual smoke test of the catalogue screens should be enough. If I add a test, it should pin `GetDMCayThuMucVatTu` for three cases: a null `MaAo`, a `MaAo` with surrounding spaces, and a normal code with children under the `^` separator. Each should return the same rows, in `MaAo` order, as before.